Which media sources the UI lets me edit or remove, which combined sources count as editable, and which rows count as live wall tiles are all decided by device-type checks. Those checks name RDP-era kinds instead of the kinds the list actually holds: RTSP, HTTP, UDP, RTMP and HLS streams, files, images, audio-only rows, the VNC server and video mixers. As a result, stream and file rows get the wrong buttons, and mixer tiles are not protected from removal. I want every one of these decisions to follow the current source kinds.

Several helpers decide what the UI may do with a media source. One is a switch over `videoSource.DeviceType` that returns true for a fixed set of kinds and false otherwise. Another returns true for one single-URL kind. It then treats a `CombinedVideoSource` as editable only if it has grouped sources and every grouped source is one of three "plain" kinds. A third, the audio-merge step, lets the built source's type win over the original's and drops an `ExternalAudioSource` for one remote kind. The last treats a source as a wall tile when a combined source of a given type groups it by name. Every one of these checks currently names RdpSource, RdpVideo, RdpAudio, RdpCustomSource, CompositeSource, UrlSource, Custom and similar members. That vocabulary does not describe the rows people actually build.

The fix is to make each check name the kind it really means. The switch should accept Rtsp, Http, NoVideo, Udp, File, Rtmp, Hls and Image. The single-kind shortcut becomes VNCServer. The plain members of an editable group become Rtsp, Http and NoVideo, meaning RTSP, HTTP or audio-only. Audio dropping applies to an RTSP source that arrives without audio. The tile test looks for VideoMixer combined sources. I also need to update the comments so they no longer talk about RDP sources or a "Custom" combined source.

I considered keeping the old members and mapping them onto the new kinds elsewhere, but that would leave two vocabularies side by side, and these checks would keep reading wrongly. Renaming the members inside the checks keeps each decision readable where it is made. The structure of each helper stays as it is: the null/empty group test, the per-member loop, the `??` fallback from built to original, and the `HasVideo` filter before the tile lookup.

The edge cases that must keep working are these. A null member inside a group must still make the whole group non-editable. An empty or missing `GroupedVideoSources` array must still return false. A row without video must never count as a tile, and tile matching stays by name through `IsEqual`. When the built source is null, the original's type is still the fallback. Other code that switches on device types, such as persistence and the audio-matching in the loader, probably needs the same review. The loader's audio rematching elsewhere is moving away from `IsDumb` too.

For tests, a round trip through the combiner with a screen, a file, an RTSP URL and a wall of screen plus door should reload with equal names and device types. The wall's tiles should be the same instances as the reloaded rows. Beyond that, a test should pin down three things. An RTSP row built without audio discards an external audio source. A group holding anything other than RTSP, HTTP or audio-only is not editable. A source grouped by a video mixer cannot be removed.